In the quicksort routines that order elements by Abundance and by Mass, the pivot index variable is named `i2`, which says nothing about its role. Rename it so the partitioning code explains itself, without changing how sorting behaves.

Both quicksort routines, one keyed on `Abundance` and one on `Mass`, compute the midpoint of `left` and `right` into a local called `i2`. They read the pivot `key` from that slot and then overwrite the slot with `input[right]`, so the pivot ends up parked at the right end. The surrounding comments already speak of "the middle element", while the name `i2` looks like a leftover loop counter, especially next to `iLm1` and `k`. A reader has to trace the code to see that it is the pivot's home index. Renaming it to `middle` makes it match the comments. I keep it a pure rename: same type, same `(left + right) / 2` expression, same reads and writes.

I considered pulling the shared midpoint-and-swap step into a helper, since both routines repeat it. The routines differ in which key they compare, though, and refactoring them isn't what this task asks for. The name has to change everywhere it is used within each method scope. After that, nothing should still refer to `i2` there, which the compiler will catch. The existing sort tests for both orderings should pass unchanged. If there are none, a quick check should sort small arrays, including ones with odd and even lengths, and confirm the output order.